On Android, the combined date-and-time picker shows its own date field next to the platform's own date picker, so a trip search offers two date fields. Android should show only the time of day there. A date picked beside the time must still reach the trip search.

Today `CustomTimePicker` always shows both a `DatePicker` (format "D") and a `TimePicker` ("HH:mm"). On Android the platform's own date picker already sits beside it, so the date appears twice. The smallest fix is to set `IsVisible` on the inner date picker to false when `Device.RuntimePlatform` is Android. I prefer that to building the layout differently per platform, because the control's structure stays the same. The code that keeps `SelectedDateTime` at or after `MinimumDate` and rounds to `MinuteInterval` probably keeps reading the hidden picker's date.

That raises the edge case I still need to check. With the inner picker hidden, the date part of `SelectedDateTime` on Android must come from the platform picker. Otherwise a search keeps the old date and only the time changes. I'll update the class summary so it states the Android behaviour. The trip planner test should pick tomorrow in the visible date picker and 07:00 in the time picker, then search. It should assert that the results show the "Tomorrow" text, which proves the picked date reaches the search.